Some field names in the client code say nothing about their purpose. The protected report-target field is called `amo`, and the TAT statistics control keeps its running-state event delegate in `bfp`. They should be renamed so readers can follow the code. Behaviour must stay the same.

Right now the base class keeps the report operate target in a protected field called `amo`. Its Reports getter returns `amo.Reports` when the field is set, and a fresh empty list when it is not. `CustomizableSampleDetailPlate` assigns that field in its constructor before calling `SetDetailTabs`, which reads `.Reports` from it. The comment there names `amo` as well. `TATSatisticCtrl` stores the handler behind its running-state event in `bfp`. The add/remove accessors and the two places that raise the event all use that field. The opaque names are the whole problem. I'll rename them to `reportOperateTarget` and `runningChanged`, which match the field's type and the event's meaning.

This is a pure rename. Every reference has to change together or the build breaks, and the constructor comment about ordering has to change with them. The assignment has to stay before `SetDetailTabs`. Other subclasses of the base class may also touch `amo`, so I'll search the whole project for it. I'll check the compare-exchange loops too, so they still point at the same field they read. Beyond a successful build, a test only needs to confirm that sample detail tabs still load and that the running event still fires on start and finish.